Tapjoy gets no install event when a player first starts the game. It only sees the user id, tutorial, level and payment events. Tapjoy should be told about the install at startup, before the user id is set, so install attribution on the Tapjoy side works.

The test gathers the analytics log output into a string and checks for an expected set of lines. For Tapjoy at startup it expects only "[Tapjoy] user p1", followed by devtodev initialization and the Unity Analytics user line. No install signal is ever sent to Tapjoy, so the integration can't attribute installs. The fix belongs in the Tapjoy wrapper. On first launch, probably once the SDK connects, it should report an install before the user id is assigned, so the log reads "[Tapjoy] install" ahead of "[Tapjoy] user p1".

I'd rather send this from the Tapjoy adapter than from general startup code, because the other providers (devtodev, Facebook, Unity Analytics) don't need it. The fake or logging Tapjoy implementation used in tests has to emit the matching "[Tapjoy] install" text. I still need to check whether the test only looks for each line being present or also cares about order. Either way, the expected-lines array should include the install line. One thing needs attention: whether install should fire only on first launch or on every session. That depends on how the SDK treats repeated calls, and I need to look into it.